The game end date filter no longer fits the shared filtering library that the baseball data filters now build on. It should keep behaving as before: a summary that shows the localized "game end date" label with the chosen date, and a short summary that refreshes when the selection changes.

Right now GameEndDateFilter calls RaisePropertyChanged unqualified inside the Selected.Changed subscription. That probably relies on a protected helper from the old base class that the shared DataFilterValueFacetGroup no longer offers. Summary reads the label from DataFilter.GameEndDate, and that short name is probably ambiguous once the Pelberia.Filtering namespace is imported. I make the call this.RaisePropertyChanged, so it binds to the ReactiveUI extension. I import Pelberia.Filtering for the predicate and base types, and Pelberia.Common, which this file probably needs for a helper. That last import still needs a look.

For the resources I use a DataFilterResources alias instead of writing out the full namespace at each use. This keeps Summary readable and matches GameStartDateFilter, FielderTouchOrderFilter and the new day-of-week and event-type filters, which get the same treatment. SelectedDateAsString never returns null, so the summary text stays the same: a newline, the label, then the date. A test should check that exact Summary format. It should also check that ShortSummary raises a property change whenever a date is selected or cleared.